The electronic print-size enumeration is cluttered with aliases and extra values that name no real size, and callers branch on them. Trim it to the sizes that actually exist and update every caller. The document-listing preview should still pick the same layout for each size.

Today the listing preview switches on tamano_impresion. A4 opens frmVisualizadorReportes with TITULO_LISTADO_DOCUMENTOS_LISTA. A4_Horizontal has its own case that opens it with TITULO_LISTADO_DOCUMENTOS_BUSCAR. The comment says any other size also falls back to that search layout, so that case only repeats the fallback. Once A4_Horizontal (value 4) leaves TamanosImpresionElectronica, the case no longer compiles. Dropping it, rather than mapping it onto another size, keeps behaviour the same. I still need to confirm the default branch really builds the search-layout viewer. A stored value of 4 from old configuration would then land in that default and get the same layout.

Other callers need the same cleanup. One listing switch has a formato_3 case that must go. Receipt and payment-order printing passes Tamano_FNDPR and should pass A4. The synthetic document-type constants that nothing uses can go too. A test should check that A4 gives the list title and that any other size, including a raw 4, gives the search title.